The power-up probing in CycleAI uses misleading local names. The two probe positions are called refPointMedium and refPointFar, but they actually hold the left and right probe points, medium or far depending on difficulty. A comment is needed just to explain that the names don't mean what they say. This invites mistakes whenever someone tunes the side-probing logic. I'd like the variables to be named for what they represent and the apologetic comment dropped. The AI's behaviour should stay exactly the same at every difficulty level.

In the friendly-detection block, which runs only when difficultyLevel is above 5, two Vector3 locals are first set from refPointLeft2Medium and refPointRight2Medium. Above difficulty 7 they are overwritten with refPointLeft3Far and refPointRight3Far. Each local is then used as the endpoint of a pair of Linecasts from refPointCenter. One cast uses ignoreRaycastMask to find friendlies, and one uses its inverse to find obstacles. The trouble is only naming. "Medium" and "Far" describe the distance tier, but the variables really split by side, and the tier is chosen by the difficulty branch. The existing comment even admits the mismatch.

The fix is to rename the locals to refPointLeft and refPointRight. I'll update the two assignments in the difficulty branch, the initialisers, and both Linecast calls in each side's check. That is three uses per variable besides the declarations. I'll keep the first sentence of the comment, since it still describes the medium/far split correctly, and drop the sentence explaining the misnomer. I considered restructuring, for example a loop over a left/right pair. But that would change more surface than needed and risk subtle differences in how foundObstacle and friendlyCount accumulate across the two checks. A pure rename keeps the logic identical.

The edge case is making sure every occurrence is swapped consistently. If the left endpoint were used in only one of the two casts on a side, the friendly and obstacle checks would probe different lines and the distance comparison would be meaningless. These are locals, so nothing outside the method needs updating. A test, or a careful playtest, should confirm that at difficulties 6–7 and above 7 the AI still detects power-ups on both sides, and that the friendly count matches what it was before the rename.